The sender list and the receiver list behave the same way, but each control carries its own copy of that behaviour. Both have the redraw, the error display, the handling of the editor's replace, add, add-at-end and check actions, the selection report and the callback to the main window. Every fix to those actions has to be made twice and the two copies can drift apart. I want that shared behaviour to live in one place that both lists use. Nothing the user sees should change, including dragging a sender onto the receiver list.

The receiver list control has a `Callback_from_list` field and a `Plant` shortcut to `MainWindow.Plant`. It also has a `Redraw` that rebinds `theView` and clears `theErrors`, a `MarkErrors`, an `Action_FromEditor` switch over the `EditbuttonActions` values, and a `theView_SelectionChanged` that reports "MemberAction_select". The sender list has the same members, almost line for line. The only real differences are which list is shown (the active sender member's `Senders` against the active receive block's `Receivers`) and which member methods insert and remove: `Add_Sender` and `Remove_Sender` against `AddToReceiveblock` and `RemoveInReceiveblock`. Each one also has its own drag handling, the sender list starting a drag and the receiver list taking a drop.

So I am pulling the shared part into an abstract `UserControl_List_base` deriving from `UserControl`. It holds the callback field, a protected `Plant`, `Redraw`, `MarkErrors`, `Action_FromEditor`, the selection handler and a small `Report` helper that does the null check on the callback. The derived controls only name their `ListView`, their error `ItemsControl` and the `ShownList`, and implement `Insert(dataset, position)` and `RemoveAt(position)` on their own member. Here -1 keeps its current meaning of "append". I prefer this to a shared helper class or an interface: the duplicated state (callback, plant, the two controls) and the event handler belong on the control itself. An abstract base with a few overrides keeps each list down to what actually differs. Replace stays remove-then-insert at the selected index, as both copies do it now.

Some behaviour shifts at the edges. The receiver list currently bails out when the member, the block or the dataset is missing. The base checks the dataset and `ShownList` instead, and `ShownList` is null whenever the active block or sender member is null. The dataset now comes through as `data_base`, and each list casts it to its own type inside `Insert`. Today a dataset of the wrong type is quietly ignored by the `as` check; after this a mismatch would throw. I need to check that the editor only ever hands each list its own dataset type. Check still returns early without a redraw. Replace with nothing selected still does nothing.

Because these are partial classes backed by XAML, the XAML root of both lists has to become the new base type. Otherwise the generated half declares a different base class and the build fails. The `SelectionChanged` hookup in both XAML files must still resolve to the now-protected handler on the base. The receiver's drop handler stays where it is but goes through `Report`.

A test should pin down the action semantics through both lists. Add with no selection appends; add with a selection inserts before it; addAtEnd appends; replace swaps the selected entry and ignores the call with no selection; check reports "ErrorsFound" with the dataset's error list. With no active block or member, nothing happens. Selecting an entry and dropping a sender must still reach the callback.